When a push message arrives, the last-push time recorded for its message class is stored in seconds. The table and the class list keep milliseconds, so pushed classes end up with a time about a thousand times too small. That breaks ordering and comparisons against server-written values. The push time should be stored in milliseconds.

In the push handler, after GetMsgDetailItem fills messageDetail, I call MessageCenterCore.UpdateTableParam with messageDetail.classId and messageDetail.pushTime as they are. The push payload carries seconds. The table's LastPushTime and the class list hold milliseconds, as the server's class list and OneClickRead write them. So a push writes a value on a different scale, and anything comparing or sorting by last push time misreads it. The fix is to multiply by 1000 at this one write. I convert here, not in UpdateTableParam, because other callers probably already pass milliseconds. I also leave messageDetail.pushTime in seconds, since handlers and the test read it in that unit. The update still runs before the events fire, so handlers see the converted value.

The integration test that compares the TMessageCenter row for class 7 against item.pushTime has to expect item.pushTime * 1000. That test should pin the stored value to exactly the pushed seconds times 1000. The multiplication probably needs a look for its integer width, so a large seconds value does not overflow.